In the code that builds a GreppedText for each match, the locals are named line2, last2, currentLine2 and last3. These names say nothing about what the values mean: the match's line, where that line starts, the index of the next line, and where the match ends. This makes the substring arithmetic hard to check. The locals should get descriptive names, and behaviour must not change at all.

Right now the loop keeps a copy of line as line2 and a copy of lines[currentLine] as last2, which is the offset where the match's line starts. It then moves currentLine forward to the line where the match ends. It stores currentLine + 1 as currentLine2 and match.Index + match.Length as last3. These feed the GreppedText constructor: a 1-based line number, a 0-based column measured from the line start, the text before the match on its line, and the text after the match up to the start of the next line. Nothing here is broken. The problem is that the names give the reader no help with the offsets, so it is easy to pass the wrong value to Substring.

I will rename the four locals to matchLine, lineStart, nextLine and matchEnd and leave every expression as it is. I am deliberately not inlining the values. matchLine and lineStart have to be captured before the second loop moves currentLine on, and keeping names for the others keeps the constructor call readable. The outer line, currentLine and last variables stay untouched. The same clean-up applies to similar unclear names elsewhere, such as args2, oldValue2, containSearchPattern and snum/enum_. Any test only needs to confirm that line, column, index and the before and after text of matches come out the same, including matches that span several lines.